When the product manager form loads its dictionary, privilege and product-list data in the background and something fails, the user sees nothing. The splash screen just closes. Failures during this load should be reported to the user so they know the list may be incomplete or missing.

Right now the load runs inside Task.Factory.StartNew and the task is never awaited. The body has a try with only a finally, and the finally only ensures the splash screen closes. Any exception from fetching the dictionaries, privileges or product list is captured on the unobserved task and silently lost. The user is left with an empty or partial form and no explanation. Awaiting the task or attaching a continuation would mean reshaping the surrounding method. Adding a catch around the existing body keeps the fire-and-forget structure and puts the report right where the failure happens.

The handler calls this.ShowError(ex). I run on a thread-pool thread here, and the comment already warns that control access must go through DevHelper.InvokeHelper. So I still need to confirm that ShowError marshals to the UI thread itself. If it doesn't, I need to wrap the call. The finally stays as it is, so the splash screen still closes after the error. The comment gets updated to match.

A test should force a fetch to throw and then check two things: the error is shown, and the splash screen still closes.